A pie-chart frame disappears when a series label is wider than the chart area. With a very long name, the slice should still be drawn, even if the label overflows, so that long names do not make a whole frame come out blank.

PieFramePainter.Draw takes a target rectangle, a RaceFrameState, a PiePaintStyle and topN. It probably sets aside room for the slice labels before it works out the pie radius. When one label, such as forty 'W' characters, is wider than a 100-pixel rect, that space can use up the whole area. The radius then becomes zero or negative, and the slice is skipped or the drawing fails. I need to confirm the exact path in the painter. The fix I want is to clamp the radius to a sensible minimum, or cap the reserved label space, so the pie still gets space. I do not want to drop the label or throw.

The test should pin the behaviour down with one red bar and a long name, drawn into a 100×100 rect on a 200×200 bitmap. It should assert, using CreatVideoKit.PixelsOf, that more than 20 red pixels appear. That shows the slice renders and nothing throws.